The stock voucher "print all" flow breaks in several ways. It throws when the From delivery number matches no record. It can loop forever when the Next button can no longer advance before the To number is reached. It leaves Access processes running after printing. And it fails to clear the imported grid rows properly, because it skips rows. Printing a range should finish cleanly in each of these cases.

Right now the print-all routine selects rows from dt where DelyNo equals the From text and indexes row[0] straight away. An unknown number therefore throws IndexOutOfRange. I want it to simply return when the array is empty. The advance loop runs while Convert.ToInt32(txtEntNo.Text) is below the To number and relies on the Next button loading the next record. If there is a gap, or the To number is past the last record, Next becomes disabled, txtEntNo stops changing and the loop never ends. I probably assume that btnNext.Enabled reflects "no more records", which the navigation code should confirm. I am adding that check to the loop condition rather than adding a separate counter. In print mode the code calls CloseCurrentDatabase and then nulls objAccess without quitting, so MSACCESS instances probably pile up. I will call Quit with acQuitSaveNone after closing.

The empty-row cleanup loops forward and calls RemoveAt(i). Every removal shifts the indices, so only about half the rows go. It would also try to remove the uncommitted new row, which DataGridView rejects. Iterating backward from Count - 1 and skipping IsNewRow fixes both problems. Tests should cover four things: a From number with no match returns quietly, a To number beyond the last voucher terminates, the grid ends with only the new row, and no Access process remains after printing.